In a boss battle there is currently no way to reach the auto-boss rental panel: it can only be opened from the boss waiting room. Players should be able to open it from inside the battle, ask the server for its status, and see that auto is off, with a hint to go back to the waiting room to rent for the next match. The battle speed setting also needs to be set by really typing into its number field. The end-to-end tests should cover both paths, because neither is exercised through real input today.

The battle test helper StartBattle logs in, seats "tester" and "doithu" on map 0, and starts the battle through R20, the image requests, R-67 and R24. It never tells the client the room type, so every battle it builds is an ordinary one. For each fighter, R20 carries only its x, y, HP and a short. To test the launcher during a battle, the helper has to be able to build a boss battle, and in a boss room the server sends each fighter's max HP in R20 as well.

I will add a boss flag that defaults to false. The helper will always push R76 with room type 5 for a boss room and 0 otherwise. When the flag is set, it will put a big-endian 1000 right after each fighter's 1000 HP in R20. Sending R76 in both cases keeps ordinary battles close to what the server does. The max-HP bytes must stay empty outside boss rooms, or the client will misread every field that follows. The match test can then switch from the waiting room to a started boss battle. It will hand the turn to doithu, because the client holds back server messages during tester's turn. It then clicks the launcher at the top right and expects the 118 status request. After the unpaid reply it should see "Auto đang tắt." and the hint about returning to the waiting room. Both enable flags must stay false, and the panel must close again. In the battle scene, the launcher still has to be drawn in the branch that draws the background and returns early.

In the speed test, calling SetText on the primary field skips keyboard handling entirely. I will clear the field with one Backspace, type "5" through the game, and assert that a drawn text equals "5", ignoring a trailing '|' cursor. Then I confirm that both BattleSpeed.Speed and the stored "battleSpeed" become 5. NumberInput currently shares the value 1 with InputIcon, so number fields probably do not behave as number inputs. Giving NumberInput and PasswordType their own values is the likely fix, and the typed test will catch it.

Callers that use the defaults keep the existing non-boss battle, apart from the R76 that is now always sent. I still need to check that no existing battle test is disturbed by that extra message arriving before the seats.